In MergeCutsceneData, the two locals are named list and listStr. The names do not tell which one holds the merged output and which one only tracks entries already seen, so the dedup pass is hard to read. The names should say what each is for, and behaviour must not change.

The method fills ChunkSource from the sources array. It then walks ChunkSource once and keeps the first occurrence of each string. It checks listStr and adds each new string to both listStr and the JSONArray list. For any repeat it calls AppUtilities.DiscardNoticeJ. At the end it assigns list back to ChunkSource, and any exception is caught and passed to LogExceptionWithPrefix. The names are the only problem: "list" and "listStr" read like two copies of the same data. In fact one is the output and the other is a lookup. I am renaming them to uniqueEntries and seenEntries. I am also updating the existing comment so it refers to the new name.

Both are locals, so nothing outside the method needs to change. I am keeping this strictly to naming so the behaviour stays identical. The quadratic lookup that the comment describes is a separate issue and is not fixed here. A test should check that duplicates are dropped, that first-seen order is kept, that each dropped repeat raises one discard notice, and that a null sources argument still works.